The home-screen test checks the resource bar and the mail badge after login, but nothing proves that the house actually loads the chosen yard and car. A regression there would go unnoticed. The test should also confirm that both properties are placed in the house.

Right now the test enters the house and checks the money, level and mail-counter labels in the view output. Then it goes on to the missions part. It says nothing about CargarPropiedades, which places the player's chosen patio and car in the house. Those come from the login with their default prefabs. So a broken property load could pass unnoticed. The view output probably logs each loaded property on its own line, as "CargarPropiedad:" followed by the kind. I'll assert on those lines in the same place as the other home assertions, before the missions flow changes the state.

I'm matching with newlines on both sides. Without them, "CargarPropiedad:Patio" could also match a longer entry that only starts with that text. The line format is inferred, so I still need to check how the view emits these entries. Only Patio and Coche are pinned, since those are the ones the login provides. The same test pass also touches the cup penalties test, which reuses the Jugar constant from RetosTests. That constant has to become internal.